Tests that redirect the app's data folder to a temporary folder still leak into the real user profile on Linux. Code there that resolves SpecialFolder.Personal lands in the real documents folder rather than the test folder. Tests should stay fully isolated from real user data on Linux too.

Today the AppDataFolder test helper creates a fresh folder under the temp path, named with a new GUID, and sets HOME to it. That covers anything built from the home folder. But .NET on Linux gives the XDG documents folder for SpecialFolder.Personal, and only HOME is overridden. So a lookup of Personal can still resolve to a real location outside the temp folder, and tests may read or write real settings or caches.

The simplest fix that matches the existing approach is to also set XDG_DOCUMENTS_DIR to the same folder. Then both lookups agree and tests need no other change. I'll note in the summary comment why the second variable exists. I should check whether other test setup or production paths rely on other XDG variables. A test should pin down that Environment.GetFolderPath for Personal returns the temporary folder once the helper runs.